Triggering "PlanetCollab_TryDespawnLocalPlayer" before any local player has spawned dereferences a null network object instead of doing nothing. After a despawn, the manager also keeps stale references to the local player. The despawn should be a harmless no-op when nothing is tracked, and should leave clean state behind so a later spawn or despawn behaves correctly.

Right now the "PlanetCollab_TryDespawnLocalPlayer" case hands _localPlayerNetworkObject straight to TryDespawnPlayerObjects, and the comment there admits that a null field gets dereferenced. Inside the method, the controller check compares _localPlayerNetworkObject against the argument. When both are null that comparison is true, but either way the null argument reaches the later remote-cleanup code, which probably uses it. I want one early return for a null argument at the top of TryDespawnPlayerObjects. That covers every caller, not just this case, and is simpler than guarding at each call site.

Second, once the tracked local object is despawned, _localPlayerNetworkObject and _localPlayerController still point at destroyed objects. I'll null both whenever the argument matches the tracked object, after destroying the controller. Then a repeated despawn becomes a no-op through the early return. Remote despawns don't match, so they never touch local state. The case comment needs updating to say the call does nothing. Tests should cover three things: a despawn with nothing spawned doesn't throw, a double despawn is harmless, and a remote despawn leaves the local references intact.